When saving an inspection item fails at the server and the user taps save again, the retry goes wrong. The new item row, and for linked MULTI_OUTCOME items the tyre row, are imported into the cache a second time. That leaves duplicate or confused rows in ISItem and ISTyre. Separately, if the load index spinner is left on its prompt entry while the load index is not required, saving tries to convert the prompt text to a number and fails. A retried save should reuse the rows already cached, and an unset load index should save as 0.

The save path in ActInspectionItem treats an ItemId of 0 as meaning "this row came from DB.NewInspectionItem and is still detached". It imports drInspectionItem into dsCache.Tables["ISItem"], then looks the copy up again by ItemId so later edits go to the table's row. For linked tyre items with a MULTI_OUTCOME subsection, cacheTyreForLinkedItem imports drInspectionTyre into ISTyre in the same way. Nothing checks whether this has already happened. If the server save fails after the import, the user can press save again, and ItemId is still 0 at that point, probably because the id is only assigned on a successful server save. By then drInspectionItem already points at the table's copy, so the import runs a second time and ISItem gets a duplicate. The tyre row has the same problem.

The cleanest test of "already imported" is the row's own Table property. After the first pass the member holds the row found in the cache table, so comparing drInspectionItem.Table with dsCache.Tables["ISItem"] tells me exactly whether the import already ran. I could add a flag that records the import, but a flag can drift out of step with the real row. I could also search the table by ItemId, but with ItemId 0 that match is unclear. The Table comparison is cheap and comes straight from the state I care about. I add it to the ItemId == 0 condition and to the MULTI_OUTCOME condition inside cacheTyreForLinkedItem. The call site still calls cacheTyreForLinkedItem each time, and the guard inside decides whether to import. The lookup and reassignment inside each block only run when an import happens, which is what I want, because on a retry the member already refers to the cached row.

The load index bug is separate. When LoadIndexPrompt is 2 the field is required and the code returns false while the spinner sits at position 0. For prompt values 0 and 1, though, the selected text is passed to Convert.ToDecimal regardless, and position 0 holds prompt text that is not a number. I store 0 when SelectedItemPosition is 0 and only convert otherwise. The speed rating handling just below already branches on position 0, so this matches the pattern already in use.

Some comments need updating. The import comment should mention the retry case. The tyre comment should drop "again". The cacheTyreForLinkedItem summary should say it only imports a row not yet in ISTyre. The load index comment should describe storing 0 as the unset value.

Tests should check three things. Saving a new item twice, with the first server save failing, leaves exactly one matching row in ISItem. The same holds for ISTyre on a linked MULTI_OUTCOME item. Saving with the load index left at the prompt and LoadIndexPrompt not equal to 2 stores 0 and does not throw. I also need to check whether anything reading LoadIndex treats 0 as a real value.